When this control is used without a hosting parent form and hits an error in one of its two catch blocks, the error dialog appears and then a second null-reference crash follows. The error path should instead show the dialog and stop cleanly.

In both catch blocks the control sets mblnIsExceptionThrown, shows a draveLia dialog with the exception message, and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not sited on a form, for example if it is hosted directly or has been detached. In that case the dispose call throws a NullReferenceException inside the handler, which hides the original error and probably brings down the caller. The second catch block is followed by a call to BraneNo.changeApprIfScracthPad, which that crash would also skip.

I'm adding a null check around the dispose call in both places rather than wrapping it in another try/catch, because a missing parent is an expected state and not an error. When a parent exists, behaviour stays the same. A test should raise an exception in each path with no parent form and check that the dialog is shown, no second exception escapes, and mblnIsExceptionThrown is set.